New games now start with a townhall already on the map, but the HUD/ecology test still expects a bare map. It predicts the first tick's ecology from free space alone, then places its own townhall. It needs to match the new start so it checks real behaviour again.

Right now the test reads `game.GameValues.FreeSpace` before the first tick. It expects ecology to rise by free space times `EnvironmentImpactsTemplate.GetConfig(1).ImpactEcology`, to two decimal places, then places a "Townhall" at (-2, 5). With a townhall present from the start, other impacts probably add to the tick, so free space alone under-predicts it. Placing a second townhall there is pointless and may even fail. The save and road tests nearby are being adjusted for the same pre-placed content.

I'll drop the manual placement. Rather than rebuild the formula by hand, I'll assert the tick equals the sum of `game.BNEImpacts.GetImpacts()` ecology values, each truncated. The truncation is probably how the tick applies them, and it's worth a check. To keep the free-space rule pinned, I'll add a separate assertion: `UnusedSpaceImpact.ecology` equals `UnusedSpace` times the config's `ImpactEcology`. The money display and positive ecology trend colour checks stay as they are.